Panel e-mails always go out under the fixed notification sender address. A virtual machine transfer mail should come from the user handing the machine over, so the recipient sees who sent it. Other mails, such as ticket mails, should keep the panel sender.

Today `SendEmailHelper.Send(to, subject, body)` always builds the `MailMessage` with `O365Constants.NotificationSender` as the from address. It then writes the mail into the client's `PickupDirectoryLocation`, or into "App_Data/mail" when none is set. Callers have no way to name a different sender. The VM transfer mail needs the transferring user's address as the sender.

I'll add an optional trailing parameter `from` with a default of null and fall back with `from ?? O365Constants.NotificationSender`. Existing callers, such as the ticket mail, compile unchanged and keep the panel sender. I'm adding a parameter rather than a second overload so there is only one code path. An empty string is not caught by the fallback, so the transaction layer has to pass null or a valid address. A test should check that omitting `from` keeps the notification sender, and that passing it sets the message's From address in the pickup output.